In this dialog, the custom (任意) paper size the user types is lost. The height and width boxes open empty instead of showing the stored custom size. After OK, the typed size is replaced by the old stored value, so the chosen ratio and the extract are based on the wrong paper. The custom size should show on open and persist through OK.

Right now PaperSize_TextChanged reads both TxtHeight and TxtWidth and writes the values into the last entry of ParameterManager.Params.PaperSize. It then passes that entry to _ExtractObjectCandidate and selects the last combo item. The boxes are never filled at startup, so editing one box pairs its value with an empty other box, which ToDoubleDef turns into 0. Also, ParameterManager.Params refills that last entry from the settings each time it is read. The Ratio setter reads it at OK, so my typed size is overwritten.

I fill both boxes from Settings.Default.CustomPaperHeight and CustomPaperWidth in the constructor, next to the slider setup. In the text-changed handler I write the typed values back into those settings as well as into the entry. I write to the settings rather than change how ParameterManager refills the entry, because every other reader already depends on that refill. The main window's version of the same handler probably needs the same settings write; that still needs a look. A test should type a size, press OK, and check that the resulting paper entry and the settings both hold the typed values. It should also check that the boxes reopen showing them.